The test seed data gets two things wrong. The loop meant to fill batch sarze201 with 300 packages puts them into sarze102 instead. The last operation of the scan profile repeats index 2, so the profile's operations are not numbered 0, 1, 2, 3. Tests that depend on this data get a misleading setup.

In the seeding code, one BN00013 package goes into sarze201. Right after it, the loop that its own comment describes as making 300 packages ("BN000" through "BN00299") calls CreateBaleni with sarze102. That looks like the two digits were swapped, because the packages around it all belong to sarze201. I'll point the loop at sarze201. It is worth checking whether anything relies on sarze102 holding those packages. Note that the loop also makes "BN0013", which is different from the explicit "BN00013", so there is no name clash there.

The operation built on providedReadResults[3], with prefix "E", is given IndexOf = 2. That duplicates an earlier operation, so there are two operations with index 2 and none with index 3. It should be 3. A new app test loads the latest "Profil1" profile and asserts that its operations' IndexOf values are exactly 0, 1, 2, 3, which pins down that ordering.